The lookup that finds a user by guid in the wrapper response returns the last scanned entry when no guid matches, so callers can get a non-matching user. It should return null on no match and compare against the entries as they are, without re-parsing each one.

Right now the loop over `response` turns each `entry.Value` into text with `string.Format("{0}", ...)` and feeds that to `Json_Util.Deserialize<UserInfoFromWrapper>`. That round trip only works if the type's ToString happens to yield JSON, which probably isn't guaranteed, and it's wasted work since the dictionary already holds `UserInfoFromWrapper` objects. Worse, `userInfo` keeps whatever was assigned last, and the final `return userInfo` hands that back when nothing matched. Callers checking for null would then treat a wrong account as found.

I'll assign `entry.Value` directly and return null after the loop. The match path sets `strAccountID` from the key and presumably returns from inside the loop, so that stays the same. The null check on `userInfo` still covers null values in the dictionary. A test should cover three cases: a response with no matching guid returns null, a match returns that entry with `strAccountID` set to its key, and a null value in the dictionary doesn't throw.